The blend code that picks edgeuses refers to orientation values by spellings (for example `IwOrientationType.Opposite`) that differ from the names the rest of the kernel uses. The code should use the kernel's single set of orientation names, so the project builds and orientation checks read the same everywhere.

When the blend is set up, the code takes the primary edgeuse of `pEdge` and of `pClosestEdge`. It switches each one to its `Mate` unless that edgeuse's `Faceuse.Orientation` is Opposite, so both edges enter the blend with the same orientation choice. The comparison is written as `IwOrientationType.Opposite`. Elsewhere the code uses `SameOrientation`, `OppositeOrientation` and `UnknownOrientation`, for example in `IwMath.ReverseOrientation`, in the polygon loop code and in the topology checks. The short spelling probably no longer matches the enum. I could add `Same` and `Opposite` to the enum as aliases. I would rather not, because that keeps two spellings for one value alive.

So I only rename the two references to `OppositeOrientation`. The condition itself stays the same, so any orientation other than Opposite, including an unknown one, still switches to the mate as it does now. Other files need matching renames: `Same` becomes `SameOrientation` and `NoOrientation` becomes `UnknownOrientation`. I should also search the rest of the project for leftover short names. A test should check that the project builds. It should also check that an edgeuse whose faceuse is `OppositeOrientation` is kept and one with `SameOrientation` is replaced by its mate.